The Add Image dialog can go wrong in two ways that the UI tests cannot see. The preview should keep showing the snapped picture even after the camera delivers more frames. If the image folder is missing, adding an image should still work. Today the test helper just snaps and keeps, and returns nothing. A broken preview goes unnoticed, and a message box that comes up mid-click stalls the run. The helper should report what the preview shows, or which message box appeared, so tests can assert on it.

Right now `AddImages` drives the dialog from one timer. It picks the camera, clicks Snap, and clicks Keep as soon as `buttonKeepImage` is enabled. It returns nothing and stops when `iKeeps` reaches 0 or after 150 ticks. The dialog puts the player's frame straight into `pictureBoxCaptured`. The player probably disposes that frame when the next one arrives, so the preview holds a dead bitmap. The helper cannot catch this because it keeps immediately. I will make it wait more than three ticks after Keep becomes enabled, so later frames have come in. Then it reads the preview's `Width` and `Height`. A disposed bitmap throws `ArgumentException` on these, so I catch that and return its message as text. The helper then returns the size string.

The missing-folder case surfaces as a message box raised inside a click the timer made. It is modal, so I use a separate watcher timer. It looks in `Application.OpenForms` for a form whose type name is `MessageBoxForm`, records its title, sets `iKeeps` to 0 and closes it. The stop check becomes `iKeeps <= 0` to be tolerant of that. Both timers are disposed after `Click(frm, "buttonAddImage")` returns. A null preview would throw an uncaught exception and fail the test, which is acceptable.

In the dialog, the preview gets a clone of the frame, and a missing image folder reads as no images, since Keep creates the folder. The first test deletes `Globals.sImageFolder` before adding images, and both tests assert "64x48" from `AddImages`, probably the sandbox camera's frame size. They also check that the folder ends up with the kept files.